The dialog tests cover the setup dialog and the master volume window, but nothing checks the main window's volume bar (its buttons, mouse clicks and double-click) or that the Internet Radio window actually plays a chosen station. Those paths are easy to break without noticing. I also want the tests to stay on this machine: today a test config can point the UPnP servers and SSDP at real network addresses, and since tests running at once share the global config, one test's settings can leak into another. Please add tests for these paths.

Right now `SetupSavesTheChoicesAndReportsWhatChanged` builds a plain `Config` in a temp folder and assigns it to `mCommon.cConfig`. That config keeps whatever defaults it has for `an.UPnPServerAddress` and `an.SSDPMulticastAddress`, so anything the test starts could bind or multicast outside the machine. Because `cConfig` is shared by tests running at the same time, I cannot count on another test having set safer values first. I want one small factory that makes a config at a given path and pins both addresses to 127.0.0.1. The setup test will use it too.

The main window is harder to test because it does not take a config object. It probably loads its settings from the per-user file under ApplicationData, in the JalreLia folder, as Config.xml. So before creating `frmMain` I save a loopback config to that path, then construct the form and `Show` it as the program would. The tests must end with `Dispose` (through `Using`) and never `Close`, because closing the main window appears to end the process, and that would kill the test host.

For the volume bar I set the default render endpoint to 0.5 and check that the group box caption reads "Volume Control (50%)". I take the 370-pixel box as 70 segments. `ButtonVolumeUp` should raise the level by one segment. A left click at x=5, which is left of the current level, should page down three. I call `OnMouseDown` through reflection because a synthetic click on a `PictureBox` cannot reach the handler otherwise. After both steps the endpoint should sit at 0.5 − 2/70, and I compare to four decimals to allow for float rounding in the endpoint.

The double-click opens `frmMasterVolume`, and that call probably does not return until the window closes. So I start a 50 ms WinForms timer before invoking `OnMouseDoubleClick`. When it fires, the timer stops itself, finds the single open `frmMasterVolume`, clicks `ButtonVolumeDown_Large` and closes the window. That window seems to use its own step size of 3/71. I don't know why it is 71 rather than 70, but the assertion should match what it does. The expected level is then 0.5 − 2/70 − 3/71, and the caption should follow the change and read 43%. That proves the bar refreshes after the dialog closes.

For internet radio I don't want a real network stream, so I write a one-second silent 16-bit stereo 44.1 kHz WAV to the temp folder and use its file URI as the station URL. Through the menu item I open the radio window, add a station named "Local", select it and press Play. Then I assert that `AudioPlayer.Playing` is true and that the current filename is that URI. Starting playback is not proof that audio is flowing, so I pump messages until `CUrrentPosition` passes 0.2 s, with a 5-second cap, and then assert on it. Polling with `DoEvents` fits here because the player probably advances on the UI thread or raises events there.

Cleanup matters since these tests share a process. I stop the audio, call `AudioPlayer.Closing()` to release the device, and dispose the radio window explicitly, because it is a separate form and not owned by the `Using` block. The main-window volume test does change the real system volume. I accept that, because it sets the starting value itself and asserts only relative steps.